In the delivery-due list, rows behave wrongly after scrolling. The completion button is sometimes locked or unlocked based on the status of whatever delivery the row showed earlier, not the delivery it now shows. Tapping a row's info button can also open the customer preview more than once, or open it for a delivery the row no longer shows. Each row should decide the button state from its own delivery's status, and one tap on info should open the preview once, for the delivery currently in that row.

Right now the bind method takes deliveryStatus from the Status TextView in the row via FindViewById. Because the holder is recycled, that TextView still has the text from the previous binding, and the new status is only set further down. So the check that locks the completion button when the status is longer than one character runs on stale data. I'll take the status from deliveryItems[position].Status, the same source the rest of the bind uses, and fall back to an empty string when it is null. An empty status then leaves the button in the enabled state the bind resets it to, and does not throw before the try block's other work.

The info button has a second recycling problem. Each bind runs viewHolder.infoBtn.Click += with a new lambda, and nothing removes the old one. After a few recycles, one tap runs every handler ever attached, each with its own captured position. That causes repeated navigation to NavigatetoCustomerPreview, some of it for the wrong delivery. I could keep the event and unsubscribe the old delegate, but that means storing it on the holder. It's simpler to call SetOnClickListener with a small Java.Lang.Object listener that holds the adapter, the holder and the position. A new listener replaces the old one, so exactly one is active. The nested class can reach the adapter's private parentActivity and deliveryItems. It keeps the same empty-DeliveryNo check as before.

The listener still indexes deliveryItems by the position captured at bind time, so the comment about a shorter replacement list still applies, and I'm not changing that here. Tests should check three things. A recycled row whose previous delivery had a long status, rebound to a delivery with a short status, gets an enabled button. A null status does not disable it. After the same holder is bound several times, one tap on info calls NavigatetoCustomerPreview once, with the DeliveryNo of the last bound position.